The tutorial-start branch of BackgroundSceneLoader is noisy: the Unity Analytics call spells out the full generic dictionary type and wraps it in needless parentheses. I want this cleaned to match the tidier style going in elsewhere in the scripts, with no change in behaviour.

Right now, when the tutorial starts, the loader sets GameConstants.InTutorial to true and logs to GoogleAnalyticsV3 if an instance exists. It then calls UnityEngine.Analytics.Analytics.CustomEvent with "Starting Tuto" and a new empty System.Collections.Generic.Dictionary<string, object>, wrapped in an extra pair of parentheses, and loads "Gameplay_Mission" in single mode. The namespace qualifier and the parentheses add nothing. I'm doing the same kind of cleanup in PlayerControl, where PlayerControl.PlayerMovedEvent and UnityEngine.AudioClip are written out in full.

I'll write the argument as a plain new Dictionary<string, object>(). That only compiles if System.Collections.Generic is imported here, so I need to check the file's using directives and add the import if it is missing. I'll keep the outer UnityEngine.Analytics.Analytics qualifier, since shortening it is a separate change. Nothing should change at runtime: the same event name goes out with an empty parameter map. The check is that the script compiles and the tutorial path still sends "Starting Tuto" before the scene loads.